The custom list control throws an InvalidCastException while sizing itself whenever its DataSource is set to an object that is not an IList, which breaks data binding to other source types. Separately, every item draw re-applies the inner list's region and layout even when nothing has changed, which probably causes needless repaints and flicker. Both should behave quietly.

When the control recomputes its height, it casts DataSource directly to IList, so any non-null source of another type throws. I'll use a safe `as` conversion instead. A source that is not an IList then yields null, list.Count is skipped, and the code falls back to counting bound Items, as the comment will say. I'll leave the null check and the rest of the height logic alone. A test should assign a non-IList DataSource and confirm that no exception is thrown and that the height still comes out sensibly.

The drawing path is the other problem. In the new style it assigns a fresh Region to m_ListBox on every draw. In the old style it calls SetRegion on every item draw. Setting a region invalidates the control, so drawing probably triggers more drawing, and the old Region objects are also left undisposed. I'll build the new region once and compare it to the current one with Region.Equals against the Graphics g. If they match, I'll dispose the new one. If the current region is null or different, I'll assign it. For the old style, I'll call SetRegion only when m_ListBox's Location differs from the ClientRectangle origin, or its Size differs from the client size minus 2 in each dimension. SetRegion probably applies exactly that placement, which still needs a check.